Entity state tracking uses several different names for the same clean, "nothing to save" condition. Depending on the code path, a freshly read or just-saved entity is marked Selected, None, OnBase or NoAction. Checks that compare against one of these miss entities marked with another, so save, cancel and dirty-detection logic is fragile and hard to read. There should be one clean state, Unchanged, used everywhere an entity is loaded, reset after a save, or tested for pending changes. This includes parameter entities and the rows of their temporary tables.

This code handles parameter entities. When it reads one through AbstractServiceClient's Repository.ReadParamEntity, it marks it EntityState.Selected and turns on FireAllEvents. Later it walks the properties of the param object. For each TempTable, and for each TempTable1N's master data, slave data and every slave cache entry, it takes the IUpdatableEntity rows whose state is not Added, Selected or Deleted. It resets those rows to Selected. So "Selected" is this file's word for clean. Elsewhere the same idea is spelled None (the DMS card's Save/Cancel and signing checks), OnBase (designer dialogs after a save) and NoAction (after loading a card entity).

That split is the problem. A check like "State != EntityState.None" in the document card treats an entity marked Selected or OnBase as dirty, even though the reader meant it as clean. The consistent fix is to collapse all of these into one value, EntityState.Unchanged, and use it at every site. I'm not adding a translation between the old names, because that keeps the ambiguity alive. The enum definition itself probably changes in another file. Any remaining use of the old names has to go too, and I still need to search the rest of the project for them, including serialization or server-side code that may persist state values.

In this file the replacement is mechanical. After reading, the param entity becomes Unchanged. In each of the four temp-table sweeps, the filter excludes Added, Unchanged and Deleted, and the matching rows are set to Unchanged. The exclusion of the target state stays as it is, so rows that are already clean are not reassigned and do not fire extra notifications. Added and Deleted rows still keep their pending intent. A Modified row, or any other state, is reset to clean, just as it was reset to Selected before. I must keep all four sweeps in step, including the SlaveCache loop, or cached slave pages would keep a stale state.

A test should read a param entity and assert that it comes back Unchanged with FireAllEvents set. It should also build TempTable and TempTable1N data with Added, Deleted, Modified and already-clean rows, run the reset, and check two things: Added and Deleted rows are untouched, and every other row, including those in the slave cache, ends up Unchanged. A card-level test could confirm that a freshly loaded entity leaves Save/Cancel disabled.